Two display problems in the main window need regression coverage. First, after the window is made shorter, the data list's vertical scroll bar should still reach the final row, but dragging it to the end can leave the last rows unreachable. Second, the graph's channel-selection dialog should list only the channels the current data set actually has, not the free slots after them. Users need both to work.

The data list (SheetCtrl) draws rowMax rows starting at rowStart, and its vertical scroll bar, vScrollBar1, sets rowStart. When the window shrinks, rowMax gets smaller. If the scroll bar's range is not recomputed from the new visible count, the end of the scroll stops short of rowDataMax. I want a test that opens the list with ShowDataList, reduces the form height by 200, and pumps events. It then fires an EndScroll at bar.Maximum through ScrollBar's non-public OnScroll, so the control's real scroll handler runs, and asserts that rowStart plus rowMax equals rowDataMax. I'm pinning equality, not "at least", because overshooting would be just as wrong as stopping short.

For the channel dialog, graphCtrl00's context menu item setChannelDrawToolStripMenuItem opens fmSetGraphChannel. The dialog is modal, so I catch it with an OnForm timer, read checkedListBoxChannel's item count, close it, and dispose the timer afterwards. The expected count is MsrChannel.GDataChannel[Cg].ChannelNum. The dialog probably fills its list from the full channel capacity rather than from ChannelNum, which would explain the extra empty entries. That fix, and the scroll-range recompute on resize, belong in the product code and still need a look there. These tests only fix the expected behaviour, using the existing RunMainWindow, Ctl and Field helpers.